Scores from a level played with the AlternativePlay mod in Maul mode should be uploaded under a "Maul" mode, the same way Claws play is uploaded as "Claws" or "ClawsGolf". This keeps Maul scores off the standard leaderboards and on their own board.

The current theory, LevelPlayedWithClawsIsUploadedInThatMode, only covers the Claws mod. It installs "Claws" with clawsEnabled set, toggles golfModeEnabled, plays a custom song, waits for my score to reach the test server, and checks the uploaded mode. Because the mod name is hard-wired into the game config, there is no way to test another mod such as AlternativePlay. The game setup probably already accepts an alternativePlayMode field, but I need to confirm the fake game reads it.

Rather than write a separate test for Maul, I am generalising this theory to take the mod name and the AlternativePlay mode as parameters, and renaming it to LevelPlayedWithAnotherModIsUploadedInItsMode. The two Claws rows stay with playMode "Normal", so the Maul setting does not affect them. I am adding a row for "AlternativePlay" with "Maul" and golf off, which should upload as "Maul". I am leaving clawsEnabled true in every row, so the AlternativePlay row also checks that Claws settings are ignored when the Claws mod is not installed. I am not adding a Maul-with-golf case because what mode that combination should upload as is unclear.